The btp_IsAssignable interop entry points for the Aspose.Email logging types, including the LogEntry array wrapper, let exceptions from resolving the handle escape to the native caller. They should report the failure and return -1 instead, so Python gets a usable error rather than an unhandled .NET exception.

At present btp_IsAssignable for the LogEntry[] wrapper resolves the handle with GenericMarshaler.ToNotNullInstance, tests it with an `as` cast against LogEntry[], and returns 1 or 0. Nothing catches exceptions, so any throw, for example a bad or null handle, crosses the interop boundary uncaught. The doc comment even says exceptions are not caught. The other entry points don't handle this either, and I'm using the same shape for all of them.

Inside a try, I keep the 1/0 result. PyInterruptContextException returns -1 without reporting, since an interrupt should probably already be pending on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The doc comment needs rewriting to describe that. The same edit applies to every btp_IsAssignable in the logging wrappers: Appender[], LogEntry, Logger, LogLevel, the formatters and the appenders. Callers must treat -1 as an error distinct from 0. A test should check that a valid LogEntry[] gives 1, another object gives 0, and an invalid handle gives -1 with the exception reported.